The TypeScript intellisense generator identifies form control types by comparing each control's class id against dozens of bare GUID strings scattered through the code. Nobody can tell which GUID means a lookup, a subgrid or a quick view form without looking it up. The quick view form id is also typed out twice, in the quick-form filter and in the control-type switch, so the two can drift apart. I want each known control class referred to by a readable name, with every id defined once. The generated output must stay exactly the same.

Right now the control-type mapping is a switch on `control.ClassId?.ToUpperInvariant()` whose cases are raw uppercase GUID strings. They are grouped by outcome. One group goes to `GetOptionSetControlType`, a single id returns `XrmBase.DateControl`, five return `XrmBase.NumberControl`, six return `XrmBase.StringControl`, one returns `XrmBase.IFrameControl`, three go to `GetLookupControlType`, one to `GetSubGridControlType`, and one starts the quick view form handling. Separately, the form writer filters `distinctControls` for quick view forms by comparing against the same literal `5C5600E0-...` that the switch uses. A comment near that filter notes that this class id is the same one handled by the quick-view branch of GetControlType.

The behaviour is fine. The problem is readability and duplication. A reviewer cannot check that a GUID sits in the right group without outside knowledge. Adding a control type means pasting another opaque string. A typo in either copy of the quick view id would quietly split the filter from the switch, and a control would then be typed as a quick view form while missing from QuickViewForms, or the reverse.

My plan is to name every class id once, as members of a `ControlTypes` holder: CheckBox, Picklist, RadioButtons, MultiPicklist, StatusReason, DateTime, Decimal, Float, Integer, MoneyValue, Duration, Url, EmailBody, EmailAddress, Notes, TextArea, TextBox, IFrame, RegardingLookup, Lookup, PartyListLookup, Subgrid and QuickViewForm. Then both the switch and the quick-form filter refer to those names. I still need to check whether that type already exists in the project or must be defined alongside this code. Either way, its members have to be `const string` and not static readonly fields or a Guid-based enum, because C# switch case labels require compile-time constants. An enum would also force a parse step on every class id, and that would change how null and malformed ids behave. Plain string constants keep the existing comparison exactly as it is.

The main edge case is casing. The switch and the filter both upper-case the incoming class id, so every constant must be written in uppercase. I have to copy each value character for character. A lowercase constant would make a case unreachable, and the control would drop through to `BaseControl` with no error. Null class ids should keep falling through, since `?.` yields null and null matches no string case. The quick view branch's own logic, including the `QuickFormId` parse via `Guid.TryParse`, stays untouched.

Nothing else in this file should need to change beyond the two comparison sites. The grouping of cases and their return values stay identical. I'll also take a look at whether any other code in the project compares against these same literals and could use the names too. That is optional, though, and not required for this task.

A test should lock down the mapping. For each named class id it should check that a control with that id, in upper and lower case, produces the same TypeScript type string as before. It should also check that a null or unknown class id still yields the base control type. Finally, a control with the quick view class id should both be typed as `XrmBase.QuickViewFormControl` or its specialised name and appear in the quick-form collection, which pins the filter and the switch to a single source.